The voucher edit screen should open the way users get it from a shipped install: the From date set to today, and the grid showing its configured columns, with column 5 headed "Withdrawal Type". The voucher search test never checks this. It also never supplies the layout files the screen loads from beside the program.

Today the voucher search test creates a payee, a "Petty Cash" withdrawal type and a withdrawal. It opens frmVoucherEdit from the main menu, sets dtpFrom and dtpTo to March 2024, searches, and expects one row. It never looks at what the form shows before the dates are changed. The form reads its grid layouts from a GridLayout folder under Application.StartupPath. Under the test runner that folder probably differs from AppDomain.CurrentDomain.BaseDirectory, where the test build copies its files. If the layout is missing, the headers would not match what ships.

So before opening the form I'll create the GridLayout folder under StartupPath. Into it I copy EditVoucher.xml and EditVoucherDetail.xml from the base directory's GridLayout. I copy only when a file is absent, so an existing or locally edited layout is kept and repeat runs don't fail on File.Copy. I'm not adding a test-only fallback to the form's loading code, which would hide a packaging fault.

Then I check that dtpFrom's date equals Today and that gvVoucher column 5's header is "Withdrawal Type". Both checks run before the dates are overwritten, so the default the user sees is what gets tested.